Several local variables in the game script have cryptic or misleading names: `mtos`, `atoy`, `ttc2`, `dt`, `ddz`, `tmp2`, `ver`, `resultPas`, `cgrey`, and a misspelled `frist`. In the reward popup, a local `ballPanel` shares its name with the game-over panel that the end-of-run logic refers to. The single-word flags `gift` and `ball` also read like objects, not like yes/no answers. This makes the reward, game-over, tile-pulse and shadow/camera code hard to follow and easy to misread. Please give these locals clear, accurate names and fix the comments that mention them. Game behaviour must stay exactly the same.

Each of these spots works, but the names hide what the values are. In the per-frame movement code, `tmp2` is the shadow's target position. `ver` is half the tracked tile's z scale, used as a half-width for both the x and z checks. `newPos2` is the tile's position. `resultPas` stays true when the ball is not over the tile, and in that case the shadow is pushed 10 units back. `ddz` is the camera's z target, clamped to a magnitude of 2 with the sign of the ball's z. I'll call these `shadowPos`, `halfDepth`, `tilePos`, `offTile` and `camZ`, so each condition reads as what it tests.

The game-over screen has the most confusing names. `gift` and `ball` record whether the gift and ball reminder panels are among `panelsAvailable`. They sit right next to `giftPanel` and `ballPanel`, which are separate offer panels. `mtos` means "this screen already has an actionable offer". `giftReminder`, `ballReminder` and `hasOffer` say that directly. The comment that explains `mtos` has to be updated too, or it will point at a name that no longer exists. `atoy` becomes `buttonsRT`, since it is the RectTransform of `gameoverButtons`. I'll leave the non-short-circuit `&` in the reminder check alone. It works on two bools, so the result is the same, and this is only a rename.

In the reward popup, the local `ballPanel` holds the "reward_Ball" child. The same name appears in the game-over logic. That one is probably a class field, though I should confirm. Either way, a reader can't tell which panel is meant, and if it is a field, the local quietly shadows it inside that method. Calling the local `rewardBallPanel` separates them. I could give the field a new name instead, but that would reach other code and maybe serialized references. Renaming only the local keeps the change contained.

The tile code uses `tile` and `dt` for the child sprite at index 0 of a pooled tile. In the combo pulse that child is what gets faded and scaled, not the tile itself, so `tile.parent` reads oddly. `decal` fits both places: the pulse loop and the spawn code that resets its scale and sets its colour to clear. `cgrey` is actually white with 0.75 alpha, so `startColor` is more honest. `ttc2` is the friend label found in `friendTexts`, so it becomes `friendText`. `frist` is simply a typo for `first`.

What needs care is that every use inside each scope gets renamed and that no new name clashes with something already there. `decal` is declared in two separate methods, which is fine. I still need to check that none of `camZ`, `shadowPos`, `tilePos`, `halfDepth`, `offTile`, `first`, `friendText`, `buttonsRT` or `hasOffer` is already a local or field in the enclosing method. If one is a field, the new local would shadow it and change which value the code reads. `friendText` sitting next to `friendTexts` is deliberate, but one mistyped character there would still compile, so I'll read those lines closely. The lambda's `x` parameter stays as it is.

No test should need to change, because nothing observable changes. The main guarantee is that the project compiles. After that, a quick play-through should confirm a few things. The shadow still tracks the tile and jumps back when the ball leaves it. The camera's z still follows within ±2. The combo pulse still fades and scales the decals. The game-over panel choice, including the share suggestion, behaves as before. If there are any edit-mode tests around panel selection, they should pass unchanged.